Hired fighters currently do nothing when another player starts breaking a block the hiring player has reinforced, and the owner gets no warning. They should react: the owner gets a message naming the intruder (for example "Thief is breaking …"), and the fighters make that player an attack target. The owner breaking their own block should produce no message. Subjects also seem to ignore the shield and armour in their own inventory when they are hit. A shield held toward the attacker should absorb the blow and play the block sound, and worn armour should reduce a hit from behind and lose durability. Without this, equipping a guard with a shield and armour has no effect, and guards do not guard.

As far as I can tell, a subject's damage path and its sense of what to defend do not draw on either of these. A warrior only fights what it already targets. A stranger chipping at a reinforced block makes no entity attack that it would notice, so it stands by. The shield in InventorySubject.LeftHand and the armour in Head, Body and Legs are probably only cosmetic when ReceiveDamage runs. I still need to check exactly where damage is reduced today before I hook in.

For the alarm I want to react at the moment the break starts, through the server's break-block event that RaiseBreakBlock fires. Polling reinforcement strength to see when it drops would be the other route, but the event already carries the breaking player and the BlockSelection. The handler looks up the reinforcement through ModSystemBlockReinforcement. If the block has an owner and the breaker is someone else, it messages the owner by name and marks the breaker's entity as an assist target for that owner's fighters. If the breaker is the owner, it must return early. The test checks that the owner's message count stays the same after game.Host.Break on their own block. Blocks with no reinforcement should be ignored too. One open question is whether repeated break events during a single dig should spam the owner. A short per-breaker cooldown is probably worth adding, but the test only requires at least one message.

For defence I follow the vanilla player model where I can, but read from the subject's own inventory. The player's wearable-stats logic is tied to player inventories, so I probably cannot reuse it directly. The shield check compares the attack angle from DamageSource.GetAttackAngle against the subject's yaw. If the source is roughly in front and the left-hand item has shield attributes, the damage is absorbed and the shield's block sound plays. Hits from behind fall through to armour. Armour reduces the damage and wears down the pieces it uses. Both steps must be deterministic for the subject, or the test will flicker. That means no random block chance on a facing shield and no random body-part roll that could miss covered slots.

Other pieces need to follow. Fighters need a way to accept an owner-assigned target that lasts long enough to be seen after about 1200 ticks, and the break handler must be registered when the server-side system starts. The test harness also needs a second player entity whose PlayerUID is set both on the entity and in WatchedAttributes, and which is added to the server's player list.

The tests pin down the alarm text containing "Thief is breaking" and IsAssistTarget returning true for the thief after ticking. A facing shield must leave health unchanged after a 3-damage bite and log a sound beginning "game:sounds/held/shieldblock-wood-light". Turning the subject around by π must take a 10-damage bite down to exactly 4 health lost, within two decimals. At least one of the three armour stacks must then have durability below its default of 400.